When the vehicle coasts or brakes to a halt, the speed can step past zero and end up with a small value in the opposite direction. The vehicle then keeps creeping slowly the wrong way, because nothing pulls it back. Slowing down in either gear should stop exactly at zero.

Today, when the gas is released, tankSpeed moves toward zero by a fixed 0.05 per frame. In gear 1 that only happens while it is above zero, and in gear 2 only while it is below zero. The braking branch further down does the same with a 0.1 step. Each step is applied whole, and float speeds rarely land on an exact multiple of the step. So the last step can overshoot. In gear 1, a speed of 0.03 becomes -0.02. After that the guard tankSpeed > 0 no longer holds, so the leftover reverse speed is never removed. Gear 2 has the mirror-image problem and leaves a small forward speed.

I want the final step to snap to zero. Each of the four updates will subtract the full step only when the magnitude is larger than the step, and otherwise set the speed to 0. The existing sign guards and step sizes stay as they are. I could tighten the guards to "greater than the step" instead, but that would leave a small residue behind rather than stopping. Tests should cover these cases. In gear 1, coasting from 0.03 reaches exactly 0 in one frame, and braking from 0.07 also reaches 0. In gear 2, the negative equivalents behave the same way. A larger speed steps down normally and never changes sign.